The terminal's autocomplete does more than it should. While the first word is being typed, or on an empty line, it lists every registered command name. It also treats "double quoted" text as a single token, which probably does not match how a line is split when it actually runs. Suggestions should come only from the named command's AutoCompleteProvider, for the argument being typed, filtered by the typed prefix. An empty line, a partial command name or an unknown command should give no suggestions. Lines should split on whitespace only, so suggestions line up with real arguments.

Today GetSuggestions tokenizes the partial line and branches. With no tokens, or one unfinished token, it returns all of Commands.Keys ordered case-insensitively. Otherwise it looks up the first token, finds the AutoCompleteProvider named on its ConsoleCommandAttribute, and invokes it with the argument index. Tokenize is a hand-written loop with a StringBuilder that toggles a quoted flag on '"', drops the quote characters, and reports typing when the line ends inside a token. The command-name branch is the behaviour I want gone. The quote handling adds a second notion of what a token is, which probably differs from how lines are parsed when they execute. That needs a check, but I don't want two splitting rules.

I'll flatten GetSuggestions. If there are no tokens, or the first token isn't a known command, it returns empty right away. Otherwise it resolves the provider as before and computes argIndex as tokens.Count - 2 while typing and tokens.Count - 1 otherwise. Only when argIndex is non-negative does it invoke the provider. That guard covers the one-token-while-typing case, which used to list commands and now must give nothing. A single token followed by a space gives index 0, the first argument, as before. I could have kept the old branch structure and just returned empty in the first-word case. Folding it into the argIndex guard leaves one path and no dead ordering code.

Tokenize becomes a whitespace split with empty entries removed, passing a null separator array so any whitespace counts. typing is true when the line is non-empty and its last character is not whitespace. The result matches the old loop for unquoted input. Quoted input now keeps its quote characters inside tokens and splits at spaces within quotes, so a prefix like "foo will not match provider values. I accept that, since quoting is no longer supported here. Null input is still turned into an empty string first. With no quote handling left, StringBuilder is unused and System.Text can go.

Tests should pin down several cases. An empty line, a partial command name, and an unknown command each yield no suggestions. A known command followed by a space passes index 0 to its provider. A partially typed argument passes the right index and filters by the prefix case-insensitively. Extra or trailing whitespace does not shift the index. A command without a provider yields an empty list rather than throwing. Any UI that relied on command-name suggestions should probably be checked.